The designer no longer compiles here: the partially qualified `Infrastructure.Commands.Types.AddOrRemoveOperation` reference in the power-port placement code stops resolving to the Melnotro infrastructure enum. It needs to build again and resolve unambiguously, with power-port placement and its undo behaving exactly as before.

This code sits inside the Melnotro.Designer.SystemDesign.GraphicalObjects.Editing namespace. When the power port is placed, it builds two commands, one adding the logical PowerPort to the PowerPorts collection and one adding the drawing item to the page, and runs them through the document's CommandContext. Both commands spell the operation as `Infrastructure.Commands.Types.AddOrRemoveOperation.Add`. C# resolves that leading `Infrastructure` by searching the enclosing namespaces from the innermost outward. So if some nearer namespace is also named Infrastructure, which is probably what now happens, the reference binds to the wrong place and the build fails.

I could add a using directive or an alias. Writing the full `Melnotro.Infrastructure...` path is the smallest fix, and it matches what the related adapters and drawing tools need for the same problem. Only the qualification changes. The arguments, the command order and the Execute call stay as they are. The real check is that the solution builds. After that, placing a power port and undoing it should still add and then remove both the logical object and the page item.